On the properties window, the methods called AddToSelection, RemoveFromSelection and ToggleSelection do not add, remove or toggle anything. They assign the first node, the second node and the edge. The names mislead anyone reading the node/edge picking flow. They should be renamed to match what each method does.

Each of these three public methods is a one-line pass-through to objectSelector. AddToSelection calls SetFirstNode, RemoveFromSelection calls SetSecondNode, and ToggleSelection calls SetEdge. At the call sites the mismatch is confusing: SelectingSecondNode calls "RemoveFromSelection" to record the second node, and EdgeSelected calls "ToggleSelection" with a fresh reference to record the edge. I am renaming the wrappers to SetFirstNode, SetSecondNode and SetEdge so each name mirrors the selector call it forwards to. I am not adding selection-set semantics, because nothing here behaves like a set.

The behaviour does not change; only the names do. The three callers in the tool code (SelectingFirstNode, SelectingSecondNode and EdgeSelected) have to switch to the new names in the same step. Any other caller in the project probably needs the same update, and I still need to search for them. The XML doc summaries still describe add, remove and toggle, so they are now stale and should be reworded to match. This needs no new test, but the build must still compile and the existing picking flow must still work.